When a user has chosen a calendar of their own that differs from the business default, it is lost after sign-in. Later pages in the session show dates in the business calendar instead of the user's. The session should carry the user's calendar so every page respects it.

When the token is built, the claims list already holds Zone, Currency and Language, each only when the user's value differs from the business one. When a token is read back, a switch over the claim type restores each of these. The calendar has no such entry, so the user's UserCalendar setting never reaches later requests. I'm following the same pattern. I add a Calendar token type with the short abbreviation "ca", since claim names go into every token. The claim is written only when UserCalendar is above zero and differs from (int)Business.CalendarType, which keeps tokens small and skips unset values.

On reading, I parse the value with int.TryParse and apply it through User.SetCalendar(RunOption, n). Zone and currency use a local holding id, but here I call SetCalendar directly. A value that fails to parse is simply ignored. A test should sign in a user whose calendar is Persian and check that a later profile page shows Persian in the CalendarType element.